Two things go wrong when quote values are contributed. First, when AddField fails on the fast field data set, the failure is reported through the wrong flag. So the branch meant to handle a data set error never runs. The type-error branch handles it instead, or, under StopOnAnyError, the single-value check does. Second, when a value's type is unrecognised, for example a bool sent for a Price field, building the type-error message throws a NullReferenceException instead of reporting the mismatch. Data set failures should reach their own handling, and type errors should produce a readable message.

Today ProcessQuoteValues receives singleValueError as its last ref argument, but it fills that argument as "fieldDataSetError". The local fieldDataSetError is therefore never set in this method. The branch that checks countErrors > 0 && !fieldDataSetError runs for any type error outside IgnoreSingleFieldErrors. The branch after it, which is meant for a data set failure, can never be reached. A failed AddField shows up as singleValueError, which means it only stops processing through the StopOnAnyError check. Under any other reaction it is probably not handled as a data set error at all. The fix is to pass fieldDataSetError in that ref position.

After that change, the branch that is now dead handles the data set error. The later check, (countErrors > 0 | singleValueError) under StopOnAnyError, still stops on type errors. A failed AddField is already stopped by the data set branch, which sets state and fires FireCoreStateChangedEvent. The comments around these branches describe the old wiring, so they need to be rewritten. singleValueError is now no longer filled by this call. Whether anything else sets it in this method still needs a look.

In the value-type check, valueType is null for types the mapping does not recognise, such as bool. So valueType.ToString() throws while the error string is being built. Taking the received type from values[i].GetType() avoids the null and still names the actual type. This assumes values[i] itself is not null at that point, which I should confirm.

Tests should cover three cases. A failed AddField should go through the data set error branch. A bool value for a Price field should produce a "ValueTypeError > Expected: ..., Received: System.Boolean" message and no exception. StopOnAnyError should still stop on plain type errors.